When the outro cutscene finishes, it returns to the game by loading scene index 0, a bare magic number. Which scene that is depends silently on build order. It should go to the Startup scene by name, so the intent is clear and survives any reordering.

At the end of OutroSequence.Scene the credits roll and the music pauses and resumes. The SecretSanta achievement is granted if m_Caught is zero, and then SceneController.LoadScene(0) runs. The doc comment also says "scene 0". The literal 0 only works while the startup scene stays at that index, and a reader has to guess what it means. SceneController already has a scenes enum that is used elsewhere, for example scenes.santashouse in the save defaults, so the right fix is to cast scenes.Startup to int rather than add a new constant or an overload. The same cleanup is happening in the input code, where raw button indices become Player.buttons values. I'll make the doc comment name the Startup scene too.

I still need to confirm that scenes.Startup currently resolves to 0, so behaviour stays the same. A test could run the outro to completion and assert that the loaded scene is Startup. It should also check that achievements are still granted before the load.